Several methods in the tax-authority integration code use local variable names that say nothing about what they hold: `nvc` for the token request fields, `objects` for two different request payloads, `res1` and `txt` for error response text, and `discount`/`discount1`/`T1`/`T4` in the invoice line builder, where the plain name `discount` holds a rate while `discount1` holds the actual discount object. This makes the login, cancellation, submission and line-building code hard to read and easy to misuse. The names should describe their contents, with no change at all in requests sent, JSON produced or messages printed.

The code works, but reading it means decoding what each local holds. In `Login`, the array of key/value pairs passed to `FormUrlEncodedContent` is called `nvc`, which looks like a leftover from `NameValueCollection` and does not say it is the token request. In the cancellation method and in the submission builder, the anonymous object handed to `JsonConvert.SerializeObject` is called `objects` in both places, though one is a cancellation body with `status` and `reason` and the other is the document submission wrapping `Documents`. In the `WebException` handler, the raw error text read from the response stream is `res1` and the composed message is `txt`.

The worst case is the invoice line loop. There `discount` is a `double` read from the `DiscountRate` column, and `discount1` is the `Discount` object built from that rate and `quantity * unitValue.amountEGP`. Later the code subtracts `discount1.amount` to get each taxable base and passes `discount1` into `InvoiceLine`. Anyone reading `discount` naturally assumes it is the discount, not the rate, and `T1`/`T4` as capitalised locals look like constants or types while actually holding rates from the row.

I plan to rename only locals: `tokenRequest`, `cancellation`, `submission`, `errorBody`, `message`, and in the loop `discountRate`, `t1Rate`, `t4Rate`, with the `Discount` instance taking over the name `discount`. I considered leaving `discount` as the rate and giving the object a longer name, but the object is what flows into `InvoiceLine` and into the taxable-base arithmetic, so it deserves the plain noun; the rate is an input and reads well with a suffix. I also considered extracting the repeated `quantity * unitValue.amountEGP - discount.amount` expression, but that is a structural change and I want this to stay a pure rename.

The main risk is the swap of `discount`. Since the name moves from a `double` to a `Discount`, every use in the loop has to be updated in one pass; a missed reference would probably fail to compile if it needs a number, but I will still check each use so none silently binds to the wrong value. The string keys `"T1"`, `"T4"`, `"DiscountRate"` and the tax codes `"V009"` and `"W004"` must stay exactly as they are; only the C# identifiers change. For the anonymous objects, Json.NET serializes the property names inside the initializer, not the variable name, so `status`, `reason` and `Documents` in the output are unaffected. Likewise the `Console.WriteLine` calls print the same values, just through renamed locals.

Because every renamed identifier is a local inside its method, nothing outside this file should need to change, and public signatures such as `Login()` stay as they are. I should still rebuild the project to confirm no shadowing or name clash appears, for instance with a field or parameter elsewhere in the class that might already be called `message`, `discount` or `submission`.

A test should pin down that behaviour is identical: the submission builder produces byte-for-byte the same JSON for a fixed `DataTable`, each invoice line gets the same discount amount and the same T1 and T4 taxable bases, and the cancellation body still serializes with `status` set to `"cancelled"` and the given reason. For the error path, feeding a response with an `error.message` and `error.details` should print them joined by a space, and a non-JSON body should be printed as-is.